Measuring tab items can fail when the tab manager has no metrics font, for example when a scroll bar or tabs sit in a caller's own element host without an explicit font. Tab rows should still be measured sensibly in that case, using a reasonable default font instead of breaking.

MeasureTabItems reads this.MetricsFont and passes it on to text measurement for each visible tab. When nothing supplies a font, which probably happens for hosts that build their own element tree, that value is null. The measuring code then either throws or produces nonsense sizes, so row heights come out wrong. The simplest fix is to fall back to Control.DefaultFont at the top of MeasureTabItems when MetricsFont is null. That keeps every later use in the method on a real font. Changing MetricsFont itself would be broader, and its other callers may depend on null meaning "no font set". I still need to check those callers.

In the loop that computes rowHeight, the code writes GetTabItemMetrics(tab) in both orientation branches, though only one branch runs for each tab. I'll read TotalSize once into a local and take Width or Height from it. The result stays the same and the lookup still runs once per tab. A test should lay out tabs with no font set, check that nothing throws, and check that the row thickness is positive and matches DefaultFont-based sizes.